Every time the simulated phone boots, its setup overwrites the server's copy of the Android config.wl with the installed one. Anything the operator has published there is lost. The update test can't check that a newer data file on the server gets downloaded and used on the next start. The server copy should be seeded only once and then left alone.

Right now the phone setup in Phone creates the web directories and copies Android's config.wl into Web/arale_android/config.wl with overwrite set to true. It does this on every boot. The update scenario calls Game.Start, then publishes a bumped config.wl and data.wl to the server, then calls Game.Boot on the same root. The second boot runs this setup again and copies the installed config back over the operator's release. So VersionManager would probably see no newer version, and no download would ever start.

The fix is to copy only when the web config doesn't exist yet. That treats the first copy as the server's initial deployment, and from then on the operator owns the file. I'm leaving url.txt and ad.png as they are, because the scenario doesn't publish them. The matching VersionManager fixes still need checking in the same pass: it should pass name to the download instead of an empty string and key mMyVersion by findname. The test should pin down a full cycle. The first start downloads nothing. After publishing, the next boot logs "Change Config!!!" and "loadend True" and stores the server's data.wl byte for byte. A third boot then shows the new role name.